The test where Jail's visitor stands beside the hotel taps a fixed pixel and waits in game minutes that barely move. It should tap the hotel at the point beside where he actually stands. The grid-to-tap conversion should exist once for all town tests, not copied per class.

This board test class has its own private TapAt. It turns a grid location into a screen point through WorldView and the touch location converter. It flips y against Screen.height and formats "tap x y" with the invariant culture. The Town tests carry a near-identical private copy. The hotel-visitor test in Tests.WB now needs the same conversion, to aim its taps from the visitor's position instead of the hard-coded "tap 768 488".

Adding a third private copy would make the drift worse, so I'm putting one protected static TapAt in the shared base class in Tests.WB and deleting the local copies. I still need to confirm that this board test class inherits from that base, or the call will no longer resolve. With the helper gone, System.Globalization probably has no other use in this file, so I'll drop the using, after checking. The call in the dice-roll test should keep working unchanged through the inherited helper. A test should confirm that it still taps DiceRoll_01's centre and that the formatted coordinates stay culture-invariant.